When I type a new duration into a task's Duration cell in the Gantt chart sheet, the value is accepted, but the project is not rescheduled. The task's finish and its successors' start dates stay where they were, and that is what gets saved. Editing a cell should reschedule the project right away, as any planning tool does, so that the saved file reflects the edit.

In the grid control's cell-commit path, a successful edit sets the row text through PRow.GetText and records `changesWereMade`. When `modified` is true, it also calls `PColumn.ParentGrid.SaveSelection(false)`. Nothing after that recalculates the schedule. The field is probably written straight onto the task without scheduling, so dependent dates are left stale. The same pattern shows up in two places: the try block whose catch handles MPPPredecessorsException, and a later branch that comes before the Resource case. Both need the fix. Rather than make the field setter schedule on every assignment, which could also affect loading and bulk updates, I'll call `mFile.CalculateProject()` right after SaveSelection in both `modified` branches. That keeps recalculation tied to user edits. It runs only when something actually changed.

A test should drive the app end to end. It builds a two-task file with Design at 2d and Build at 3d, linked finish-to-start, starting 14 Dec 2026. It then types 5d into the first row's Duration cell, uses Save As, and reopens the saved file. It should assert that Design finishes on 18 Dec at 17:00 and Build starts on 21 Dec at 08:00, which pins down both the edited task and its successor moving past the weekend.